The test suite copies the same modal-dialog handling code, a timer that waits for a dialog and then fills it, into several test classes. The copies have started to drift slightly. We want one shared helper that every test uses, so that a fix only needs to be made once.

Today the Menu helper in this test class starts a System.Windows.Forms timer with a 100 ms interval. On each tick it looks through Application.OpenForms for the first modal form. Once it finds one, it disposes the timer and calls fill, and right after starting the timer it triggers the project menu item through PerformClick. Two other test classes each keep a private WithDialog that does the same thing, differing only in parameter names and whether Timer is fully qualified. I am moving that logic into one internal static WithDialog in the shared test helper class, next to ShowOnFreePort. I fully qualify System.Windows.Forms.Timer there so it does not clash with other Timer types.

Menu keeps its signature but only hands the menu click to WithDialog as the show action. The ordering of starting the timer before the blocking click, and disposing it before calling fill, stays the same. I still need to check that this class can reach the helper unqualified or through a static using. The existing dialog-driven tests should keep passing with no change in behaviour.